Creating the representative file for a recording fails when the .hrp2 path uses forward slashes, such as "/data/rec/x.hrp2" on a system without drive letters, or "C:/logs/x.hrp2". All three `CreateNewRepresentativeFile` overloads throw before any folder is created, so the recording cannot be saved. Paths written with forward slashes, or with a mix of both separators, should give the same parent folder as backslash paths. Paths that use only backslashes must behave exactly as they do today.

Each `CreateNewRepresentativeFile` overload gets the main folder as `HrpFileName.Substring(0, HrpFileName.LastIndexOf('\\'))`. It then passes that folder to `CreateNewRepresentativeFolder`. When the path contains no backslash, `LastIndexOf` returns -1, and `Substring(0, -1)` throws. So any slash-only path fails at the first line that does real work. The data-folder name comes from the last dot, and the separator does not affect it.

I am replacing the search with `LastIndexOfAny(new char[] { '\\', '/' })` in all three overloads. This treats both characters as separators, whatever the platform. For a mixed path it picks whichever separator comes last. `Path.GetDirectoryName` is the obvious alternative, but it only recognises the platform's own separators. On a drive-root file like "C:\x.hrp2" it also returns "C:\" where the current code yields "C:". Keeping the substring form leaves every existing backslash result unchanged, character for character.

Other code that splits these paths needs the same treatment, or the failure just moves later. The step that copies the .hrp2 into its data folder takes the file name after the last backslash. The clear-up logic compares file names from the last backslash onward. Both get the same two-character search. A test should pin three results. "C:\a\x.hrp2" still yields "C:\a". "/data/rec/x.hrp2" yields "/data/rec". A mixed path like "C:\a/b/x.hrp2" yields "C:\a/b". Each case should also check that the call reaches folder creation instead of throwing.